In GetFilesRecursive, the comments carry step labels like "1.", "2.", "A.", "B", "C" and "D" that point to no outline or document anywhere in the project. They add clutter and mislead readers, so they should go. The descriptive comments and the method's behaviour should stay as they are.

GetFilesRecursive walks a directory tree using a Stack<string>. It pushes the starting path, then keeps popping directories while the stack is non-empty. For each one it adds Directory.GetFiles(dir, "*.*") to the result list and pushes every subdirectory. A bare catch swallows any directory that cannot be opened. Every step has a descriptive comment, but above it sits a numbering line. The labels are also inconsistent: some have periods and some do not. Nothing in the project appears to refer to them, so they are probably leftover annotation with no meaning here.

I am deleting only those label lines. Each descriptive comment already says what its step does, so I am not rewriting or merging them. I am also not touching the traversal or the empty catch, because changing behaviour is out of scope for a comment cleanup. No other file depends on comments, so nothing else needs to change. No test is needed beyond confirming the method still compiles and returns the same file list as before.